When debug info is read from a relocatable object file (a `.o` built with `gcc -g -c`), addresses in its debug sections are not resolved the way a linker would resolve them. Looking up the function at an address inside a section placed by the caller (for example `.text` at 0x1000) does not find `main`. Debug info read from unlinked objects should reflect where their sections were placed.

Today, when a debug section is needed, `ObjectFile` returns the raw bytes from `section.ReadContents()`, and the lazy loader uses `LoadSection`. In an ELF relocatable file (header type 1), the references inside `.debug_*` sections are stored as relocations against section symbols. The raw bytes carry only the addend, or zero, so the line-table and function ranges end up relative to nothing. I plan to apply the relocations when the section is read. Each symbol resolves to its value plus the address of its section, which is whatever a relocation filter assigned, or 0. I only do this for sections without a file location, and only when the header type is 1. Both the eager reader and the lazy `Load` must go through this same path.

I handle only the plain absolute relocation types for a few common machines. Other types are skipped, as are entries with an out-of-range offset or an unknown symbol. For RELA tables I take the addend from the entry; for REL tables I take it from the data in place. The section data is cloned first, so the cached contents are not mutated. The test compiles a `.o` file, then places `.text` at 0x1000 through `SectionAddresses`. It then checks that `FindEntryForAddress(0x1000 + main + 1)` resolves to `main`.